The uninstall routine that removes the old TORDATRA file-transfer install and moves saved data back is hard to read because its names are inconsistent. The German language folder variable is the only one of the five without a language suffix. The flag that tracks whether this run created the temp folder is oddly named. The variable for the Data folder is called "Server" even though the code deletes the whole Data folder. File listings go into three differently named arrays. I want the names made consistent and accurate, with the behaviour left exactly as it is.

The routine builds one path per language folder under ProgramFilesx86()'s TORDATRA-Medical\TORDATRA-Filetransfer directory. The English, Spanish, French and Italian ones carry `_en`, `_es`, `_fr`, `_it`. The German one is just `ProgramFilesX86FileTransfer`, which reads like the top-level folder, and `ProgramFilesX86FileTransferTop` already exists for that. The name is used in four places: its declaration, the `Directory.Exists`/`Directory.Delete` pair, the `CreateDirectory` call that recreates it, and the `File.Move` target for files from `gstrDataPathFiletransfer_de`. Renaming it to `ProgramFilesX86FileTransfer_de` lines it up with its siblings and with the `_de` data path it pairs with. I need to rename all four uses together.

The temp-folder flag `Is_tordatra_tmp_created` mixes naming styles and doesn't name what it tracks, which is whether `TempPath` was created by this run. It is set to true only inside the `!Directory.Exists(TempPath)` branch. It is later checked so that the folder is removed only if this run created it. `isTempPathCreated` describes that. The rename has to cover its declaration, the assignment, and the `if` that guards the removal.

`gstrDataPathServer` holds the TORDATRA-Medical\Data\ path, and that whole folder is passed to `Directory.Delete(..., true)` after all the moves. The comment there already says it removes the whole Data folder, not just the file-transfer subfolder, so "Server" is misleading. `gstrDataPathRoot` matches what it points at. I keep the trailing backslash and the recursive delete as they are.

The file-listing loops use three names: `allTopFiles` for the top data folder, `allFiles` for each language folder, and `allFilesString` for the configuration folder. `allFiles` is already assigned without a declaration in the language loops, so it is a `string[]` declared somewhere earlier in scope. Reusing it for the first and last listings, instead of declaring two more locals, makes the move block read as one repeated pattern. I considered renaming all three to new distinct names, but that just moves the inconsistency around. One caveat: the first reuse now happens before the language loops. I need to confirm that `allFiles` is declared before the top-level listing and not somewhere between it and the German loop. Otherwise the code won't compile.

There are other edge cases. None of the new names may already be in use in the same scope, so I should search for `ProgramFilesX86FileTransfer_de`, `isTempPathCreated` and `gstrDataPathRoot` before renaming. The bare `ProgramFilesX86FileTransfer` must not appear anywhere else in the method that I would miss, or it will fail to compile, which at least makes a leftover obvious. String literals, comparisons and the order of moves and deletes don't change. So the German files still go to de-DE, the configuration files still go to `ProgramFilesX86FileTransferConfig`, and the Data folder is still removed only after every move succeeds.

Because this is meant to be a pure rename, a test should check that behaviour is unchanged. With a populated Data tree, each language folder's files end up in the matching Program Files language folder, German included. Configuration files land in the config folder, and the Data root is gone afterwards. Separately, the temp folder should be removed when the run created it and left alone when it already existed. Running the same scenario before and after the change and comparing the resulting folder trees is the most direct check.